The view-toggle test in LincamTests builds menu item and handler names using a special case, where "Persist" gets a hand-written name and every other item has "menuItemView" prepended. This makes the loop harder to read and easy to get wrong. The test should name each menu item consistently and behave exactly as it does now.

Today the loop walks a list of short names ("Point", "Link", "OMControl", "Outline", "Centerline", "CamCenter", "Follower", "Persist"). For each name, a ternary picks "menuItemPersist" for Persist and "menuItemView" plus the name otherwise. A second ternary does the same for the `_Click` handler. Persist is the only entry that does not fit the View prefix, so that exception is written out twice, and any new non-View entry would need another branch.

I'll store the suffix after "menuItem" directly in the array ("ViewPoint", …, "Persist"). Then both lookups become plain "menuItem" + item, and "menuItem" + item + "_Click". The resolved names are identical to today's for every entry, so the test covers the same menu items. It still checks that each click flips Checked, and after the loop that the joint pixel, red before, is white. No other code needs to change.